In the offline server library, the method that looks up a patient's assigned therapist stores the result in a variable named msgEntityID. The name suggests a message entity, which misleads readers. The variable should be named for what it holds, with no change in behaviour.

Right now the method opens the connection and runs "SELECT AssignedTherapistStringID FROM Patients WHERE PatientStringID = @PatientStringID". It reads rows in a loop and sets msgEntityID to the column value, or null when that column is DB null, then returns it. The logic is fine. The name is the problem: it reads like something tied to messages, so anyone skimming the code has to stop and work out that it is a therapist ID. I'll rename it to assignedTherapistID, matching the column it comes from.

This is a pure rename, so the query, the null handling and the return value stay exactly as they are. It is the same kind of cleanup I'm doing in nearby code: test becomes command, query2/result2 become query/result, and removeCommand, which actually runs an UPDATE, becomes updateCommand. The variable is local, so no callers need touching. Any test that checks the returned therapist ID, including the null case, should still pass unchanged.